Several test method names in GuildJobTests start with job-number prefixes such as "Job52_" and "Job56_". These prefixes are bookkeeping labels. They say nothing about the behaviour under test, they clutter test runner output, and they tie the names to a numbering scheme that has no meaning inside the test suite. The tests should read only as descriptions of behaviour, for example "TheLeaderSeesHisGuildDonatesAndApprovesAnApplicant". Other test classes that use the same prefixes should be cleaned up in the same way, so naming stays consistent across the project.

In GuildJobTests, each [Fact] method has a name made of a job tag followed by a sentence-style description. Five tests carry "Job52_": the leader donating and approving an applicant, the leader handing the guild to the third member and expelling the second, a member who cannot open the manager tab, the no-guild list showing its notice, and guild creation needing level thirty. The statistics and rank page test carries "Job56_". The sentence part already describes each behaviour completely, so the prefix adds only noise.

The fix is to drop the prefix and keep the rest of each name unchanged. I considered two alternatives. One is to keep the job number as a [Trait] attribute. The other is to swap the prefix for a category word such as "Guild_". I don't think either is worth it. The class name already groups these tests as guild tests, and a trait would carry on a grouping that nobody filters by. Leaving the method bodies alone keeps the change purely cosmetic and keeps behaviour out of it.

Dropping the prefix can create a collision, so I need to check that no two methods in the class end up with the same name. Because the prefixes differ (52 versus 56), two tests that differed only by prefix would collide once it is removed. From the names I have here, all six remaining names are distinct. The statistics test sits in a guild class even though its subject is fleet statistics. That placement is unclear, but moving it is outside the scope of this task.

Other test files probably use the same "JobNN_" convention, so I should search the whole test project for that pattern and rename those methods too. I also need to check whether any CI filter, script or documentation refers to these test names or matches on "Job52" or "Job56", because such filters would stop matching after the rename. No new test is needed. It is enough that the suite compiles and the same set of tests runs and passes under the new names.